The About box has to be dismissable the ordinary way. Clicking OK should close it, and Enter and Escape should do exactly what OK does. The test for the dialog closes the form directly, so it never checks any of this.

The About test answers frmAboutBox by reading LabelVersion.Text and then calling d.Close(). That only proves the version label is right. It never touches OKButton, so the test would still pass if the button did nothing or if Enter and Escape were bound to something else. I want the test to close the dialog through OKButton.PerformClick(). If the click does not close the modal box, the menu click should hang the test or fail it, and that is the signal I need.

Clicking the button is not enough on its own. I also capture OKButton, AcceptButton and CancelButton as IButtonControl references and assert that all three are the same object as the first. That covers Enter and Escape without simulating keystrokes. The form designer probably needs to set AcceptButton and CancelButton to OKButton, and OKButton should close the form. I still need to check whether it does that through its DialogResult or in code. The version assertion stays as it is.